The signal settings panel has a button for the uptrend support signal whose control name is misspelled with a triple "p" ("Suppport"). Every other button in the group (breakouts, breakdowns, uptrend reversals, downtrend resistance, downtrend reversals) is spelled correctly, and the trade signal it maps to is spelled correctly too. The mismatch makes the code harder to search and easy to mistype. I want this button's name spelled correctly everywhere it is declared and used. The panel's behaviour (which buttons show, which one is highlighted, font sizes) must stay exactly as it is now.

The uptrend support button is referenced in two places. In this control, a block sets the six signal buttons on PanelSignalSettings to Visible or Collapsed. It has four branches: one where all six are collapsed, two direction-specific branches that each show three buttons, and one where all six are visible. The uptrend support button is visible only in the branch that also shows breakouts and downtrend reversals and in the branch where all six are visible. In the settings panel itself, the button is assigned TradeSignals.UpTrendSupport, gets a LblTitle font size of 7, has its BorderColor resource reset to the inactive brush, and is switched to the active border in the UpTrendSupport case of the switch. All of these refer to the button as BtnUptrendSuppport.

The cause is a spelling mistake in the name. It compiled and worked because every use repeats the same mistake. I am renaming the member to BtnUptrendSupport, which matches both its siblings and the enum value. I am not adding a correctly spelled wrapper property that forwards to the old field. That would keep the misspelling at the declaration and leave two names for one control. A plain rename is simpler and the compiler catches any reference I miss.

The field is probably generated from an x:Name in the panel's XAML, so that declaration has to change in the same step or nothing builds. I also need to search for anything the compiler will not catch. That includes ElementName bindings, style or trigger references, and any FindName or other string-based lookup using the old spelling. A stale string there would fail quietly at runtime rather than at build time. Across the code files, the only edits are the identifier. No visibility value, enum mapping, brush or font size changes.

There is no new logic to test. The main check is a clean build after the XAML and code-behind agree on the name. Beyond that, a test or manual check should confirm that nothing changed. In each of the four visibility branches, the uptrend support button should have the same Visible or Collapsed state it had before. Selecting UpTrendSupport should still give that button the active border while the others stay inactive, and its title should still render at size 7.